The incident map code in Mission Control no longer builds against the reworked maps layer. The map context now names its single-entity preview differently, the provider namespace this file imports is gone, and the qualified geo-coordinate type it builds no longer resolves. Incidents on the map must keep working as they do today: previewing one incident shows only that incident, otherwise all are shown, and a linked entity's position still wins over the incident's own coordinates.

Today this class clears its current map objects, then initializes the incident provider with a flag that is true when the context's PreviewItem is not Guid.Empty. It then either fetches that one incident and wraps it in a list, or asks for all of them. When it places an incident, it builds an Interface.GeoCoordinate from the linked entity's latitude and longitude, falling back to the incident's GeoCoordinate when no entity map object exists. The maps side has been reorganized, and these references break. The context's preview property is now PreviewEntity, the Lantedor.Mobile.Maps.Components.MapObjectProviders namespace is no longer something this file needs, and the Interface qualifier on GeoCoordinate does not resolve.

I am keeping the logic exactly as it is and only re-pointing the names. I switch all three reads to PreviewEntity: the Initialize flag, the preview check, and the single Get. I drop the stale using. I write GeoCoordinate unqualified so it binds through the imports the file already has. I could add an alias to bring back the Interface prefix, but that would keep a name alive that the reorganized layer no longer offers. I still need to confirm which GeoCoordinate the plain name resolves to. If two imported namespaces both define one, the compiler will flag the ambiguity, and it must be the type the caller expects.

The edge cases stay the same. Guid.Empty still means "show everything", and a found entity map object still overrides both coordinates together. Other consumers of PreviewItem probably need the same rename. A test should pin down two things. A non-empty PreviewEntity must yield only that incident, with Initialize getting true. A linked entity's position must take priority over the incident's coordinates.